The spreadsheet cell-reading helpers in the 維持補修 settlement screen read each cell value through a redundant explicit cast to object before converting it to a string or combo key. This clutters the code and hides intent. They should read cleanly, with the same results.

Each of GetText and GetCombo, in both their address and row/column forms, takes sheet.Cells[...].Data, casts it to object, and calls ConvertToString or ComboBoxConvertToString on it. Both are extension methods. If Data is already typed as object, the cast does nothing, and dropping it gives the same call and the same behaviour. The likely reason these four helpers need tidying is that the cast was only noise. I still need to confirm what Data's declared type is. If it is dynamic or a more specific type, extension-method binding would change, and the call could fail to compile or could resolve to a different overload.

I am keeping the helpers' signatures and the call to _桝取本入力Service.ConvertValueToKey unchanged, so callers are not affected. Null cells must still go through the same extension methods. Other files in this cleanup probably need the same treatment. A test should read empty, numeric, text and combo cells through each helper and check that the strings and keys match what the old code produced.